In the expo item-spawner cheat test, selecting an item is shown to reveal its info text, but nothing checks that deselecting it hides the text again. The test should also prove that the info panel disappears when the selection is cleared, so the panel does not stay stuck open.

Right now the test selects the first item in the Grid through EventSystem.current.SetSelectedGameObject and asserts that cheat.textInfoGameObject is active. It then clicks the item and checks that shoes end up in the inventory. The deselect half is never checked. In the scene setup, the ItemOnList prefab gets a Button and a bare EventTrigger with no entries, so a Deselect event probably reaches nothing, and the info would stay visible.

I'll give the template a stored Deselect entry that calls cheat.OnButtonDeselect, passing the item's own Button. Each spawned copy then needs to pass its own button rather than the template's. For that, I'll keep the template as a child of a hidden Templates holder inside the panel, so instantiated copies remap the reference. In the test, I'll clear the selection with null and assert the info is inactive, before the click still equips the shoes.